Deleting a single booking from the booking user control is clumsy: the caller has to wrap the one booking in an array just to call the DAL delete. The DAL should accept a single booking directly, so call sites read naturally and stay consistent with the project's shift toward extension-style helper calls.

Right now the delete handler in this user control remembers the booking's DokumentID, then calls BuchungDal.Delete with a one-element array built around vBuchung. After that it refreshes only the booking cache through AppData.RefreshAsync(CacheToRefresh.Buchung) before the view is rebound. The array wrapping is noise. I'm adding a single-booking Delete overload in BuchungDal that forwards to the sequence version, so the soft-delete behaviour stays the same: Status 200, unknown IDs skipped. I'm not duplicating that logic. A Buchung argument binds to the new overload rather than the sequence one, so the call here becomes BuchungDal.Delete(vBuchung).

Elsewhere, calls like Common.GetInteger and Helpers.GetUserControlName are becoming extension-method calls. That is probably why this file now imports DevExpress.Xpf.Editors.Helpers, and I still need to check that no extension names become ambiguous. A test should confirm that deleting one booking through the new overload sets its status exactly as the array form did.